The customer spawning code carries redundant casts that add noise and IDE/analyzer warnings. The VIP chance formula casts both operands to float even though one is enough. Each call that instantiates a customer or suspicious prefab also casts the result to a type it already has. The goal is to remove these leftovers so the spawning logic reads plainly and builds without warnings. Behaviour, including VIP odds and spawned object setup, must stay exactly the same.

The VIP chance is computed as VipsAmount over CustomersCount plus _vipChanceAdditionalCoeff, with both counts cast to float. Once the numerator is a float, C# promotes the denominator to float for the division anyway. So the second cast does nothing, and the result is the same float the comment describes, such as 0.2 for 2 VIPs in 10 customers. I keep the numerator cast, because dropping it would turn this into integer division and the base chance would collapse to zero whenever VipsAmount is below CustomersCount. That is the one trap in this cleanup. I leave the 1 / (float)Config.CustomersCount increment untouched, since its cast is what makes it a float division.

The three Instantiate calls cast their result with "as CustomerController" or "as SuspiciousController". Unity's Instantiate is generic over the argument type and returns that same type. So if _customerPrefab and _suspiciousPrefab are declared with those component types, as the Init and Chair usage suggests, the casts are identity conversions and the var-typed locals keep their type without them. I still need to check the field declarations. If either field were typed as a base class or as a plain Object, dropping the cast would change the inferred type, and the Init calls would stop compiling.

Nothing else should need to change. The compiler will catch any typing mistake, and a quick play session spawning normal, suspicious and transformed customers confirms the prefabs still come up named and initialised as before. If a test exists for the VIP odds, it should pin the base chance at VipsAmount/CustomersCount as a fractional value, not zero.